Game status handling is inconsistent across the scripts. This UI controller switches on status names (Index, Character, LevelStart, Level, Win, Lose) that do not match the names other scripts use for the same phases, so the code does not agree on one set of states. Every script should use one shared set of status names, so that loading, main UI, gameplay, win and lose each open the right screen at the right moment.

Right now `GameStatusChanged` maps each status to a screen. Index opens `IndexWidget`. Character closes `GameWidget` and `IndexWidget` with a duration of 0 and opens `CharacterWidget`. LevelStart does nothing. Level opens `GameWidget`. Win opens `WinWidget` after `playerEnterGateDuration + 1`. Lose opens `LoseWidget` after `endDuration`. At startup, after 0.1 s, the status is set to Index. Other scripts use their own names for the same phases: Menu, Victory, Main, LevelChange, PlayerBorn, Result, GamePlay, LevelComplete, MainMenu. So there is no single state machine.

I'm settling on one vocabulary: Loading, MainUI, GameLoading, Game, Transition, GameWin, GameLose, Pause and GameEndClean. In this file the mapping is direct. Index becomes Loading, Character becomes MainUI, LevelStart becomes GameLoading, Level becomes Game, Win becomes GameWin and Lose becomes GameLose, and the startup call changes to Loading. The screen actions and the timer delays stay exactly as they are. I'd rather rename every call site than add alias members to the enum, because aliases would keep two names for one phase alive. The doc comment also needs to use the new names.

One edge case matters. Between levels, `Physics2DManager.TargetTriggered` now moves to Transition, and only the last level reaches GameWin. Since this switch has no Transition case, no win screen should appear mid-run. The same rename has to happen in the pause widget, the sound manager, physics, the player and the camera trigger, and any remaining references need a check. A test should confirm that startup reaches Loading and opens `IndexWidget`, that MainUI shows `CharacterWidget`, and that GameWin opens `WinWidget` after the same delay the win music uses.